The libretto row types need one shared, authoritative definition of the "|" field separator, so that every row kind parses and writes back byte-for-byte the same. This file must also keep compiling when a second ICloneable type is visible alongside System's.

Each row of the libretto is a "|"-separated record, with a trailing separator and often empty fields, as the sample text in the tests shows. RigaLibretto is the common base for the rows, but it has no single place that states the separator. So derived rows and the serializer probably spell it out by hand, sometimes as a string and sometimes as a char. I will put both forms on RigaLibretto: a string constant for joining and writing, and a char constant for Split. The other row classes probably should use these constants, and that still needs a look.

In the edit snapshot, values that implement ICloneable are cloned so that later changes to them do not reach the backup. The plain name ICloneable probably becomes ambiguous once another type with that name is in scope. Writing System.ICloneable at that single spot fixes it more simply than adding a using alias to the whole file.

A test should load a sample that has every row type, serialize it again, and assert that the text matches exactly, including empty fields and trailing separators.